When a config table fails to load, its static field keeps a half-filled table. Later Init calls treat it as already loaded, so the game runs on partial data and never retries. A failed load should leave the table unloaded so a later Init can try again.

LoadDataConfig only loads while the static field is null. The catch block calls configTable.GetName() for its error message, so the field already holds a table object when an exception is caught. That is probably a new table, partly appended from the given paths. After the error is logged, nothing clears it. The field stays non-null, every later Init skips the table, and callers read incomplete rows with no hint that anything went wrong.

I could build the table in a local and assign it only on success. Instead I'll set configTable to default(TConfigTable) inside the catch, after the log line, so the message still gets the table's name. It is the smallest change and keeps the existing guard working unchanged. I'll also note in the summary comment that a failed load leaves the field null. The reset makes the field null only if the table types are classes, which is probably true given the null-based guard. A test should make one of several paths throw and check that the field is null and the error names the table. It should then fix the data and check that a second Init loads the full table.